The program settings form still reaches local-settings storage and the contract-name cleanup through the general helper object. Those database-backed helpers now belong with the XPO-backed helper set. The form should use that set so that the logging flag, the "open organisation in dialog" option and the renamed personal contracts keep being stored and read back across restarts exactly as before.

Right now the form makes three calls through BVVGlobal.oFunc. chkLoging's handler writes "form_ProgramSettings_chkLoging" with a session from BVVGlobal.oXpo.Get_Session() and then sets BVVGlobal.oApp.FlLoging from the same EditValue. chkOpenOrgDialog_CheckedChanged writes "Open_formOrg_inDialog" with a null session. The contract loop passes each rec_coll.Name through ReplaceSpacesInString and saves it, whether or not the name changes. Other settings code in the project is being pointed at an oFuncXpo object for the same calls. If this form is left on oFunc, it either stops compiling or keeps a second path into settings storage.

I'll only retarget the receiver to BVVGlobal.oFuncXpo. Key names, write flags, the trailing arguments and the null-session case all stay as they are, so stored values stay compatible. A forwarding shim on oFunc would be quicker, but it would leave two places where settings I/O could drift apart. ReplaceSpacesInString is not obviously tied to the database, but it probably moves with the rest of that helper class, so I'll follow it there. Any other BVVGlobal.oFunc callers of these methods still need checking. A test should save chkOpenOrgDialog through the form, reload the settings and assert that the value comes back true, so the key and the write path are both pinned.